Documents written by the Word report library are not always valid Open XML. Word either repairs them or shows them inconsistently. Pictures can be declared as PNG while their data is JPEG, or the other way round. Alignment for a picture in a table cell is placed where the schema does not allow it. A landscape page with explicit margins is missing its orientation. GIF and other palette images fail on the uncompressed path. Thumbnails of near-square sources are not letterboxed. PDF page counting misses common spacing and key orders. Every written document should pass schema validation, and these cases should behave correctly.

Today the tests only inspect the XML they care about. Nothing checks that the package as a whole is schema-valid, so several writers can drift out of order without anyone noticing. The broadest fix to the tests is to run OpenXmlValidator inside the shared Read helper. Every existing check then asserts an empty error list first, with the XPath and description joined so a failure says where the problem is. This will surface each ordering problem in the library, and I expect it to force the other fixes.

The picture writers are the clearest case. On the compressed path, getThumImage writes a JPEG, yet the part is registered as "image/png". On the uncompressed path, new Bitmap(imagePath) is redrawn and saved with no format argument. That picks the encoder from the bitmap's raw format, so a JPEG source is written as JPEG under a PNG content type. I want the compressed part declared as "image/jpeg" and the uncompressed copy saved explicitly as PNG. PicturesResolve should then check that each image part's first byte matches its content type: 0x89 for PNG and 0xFF otherwise. That assertion catches any writer I miss.

Loading with new Bitmap(path) also keeps the file locked. For a palette image such as a GIF, it probably yields an indexed bitmap that Graphics.FromImage refuses. I would rather take a copy through Image.FromFile inside a using block than special-case indexed formats, because the copy frees the source file and is always drawable. The picture test should switch two red inserts to a saved GIF so this path is exercised both in the body and in a table cell.

For pictures in table cells, the code builds a new ParagraphProperties and appends it after the cell paragraph's existing content. The validator will reject that, and it can also create a second pPr. The fix is to reuse the paragraph's ParagraphProperties or prepend one, and to set Justification as a property so schema order holds. For the same reason, RunFonts in the caption writer should be set through the property rather than appended. The docProperties naming in the inline drawing is also changing and still needs a look for uniqueness.

Several other behaviours are wrong and need test expectations to match. The constructor taking margins and the landscape flag swaps the page size but omits the Landscape orientation, so that expectation gains "Landscape". Cells with a grid span should also carry hMerge restart. In the contents test, the title is expected as the first body child, with the entries directly after it, so whatever currently sits before the title has to go. I still need to find where that comes from. The thumbnail fit decision probably compares ratios the wrong way for a source only slightly wider than high. A 110x100 source in a 200x100 box should come out whole with white sides, so the test samples pixel (10, 50) and expects a high green channel.

Finally, the PDF page counter should accept "/Type /Pages" with a space and a /Count that comes before /Type. The test must pin this down with a trap: a later non-Pages object carrying /Count 9 must not win over the Pages object's 5. The existing incremental-update case, where a later page tree overrides the first, must still return 12, and non-PDF input must still return -1.